With the camera set to FitWidth, the main scene's background is scaled against the screen height rather than the screen width. It can then fail to span the screen horizontally. Both FitWidth and FitHeight should size the background so it covers the full screen width.

SetBackgroundScale currently picks howWide from ScreenExtents.height when autoScaleMode is FitWidth, and from ScreenExtents.width when it is FitHeight. It then divides that by the background sprite's bounds width to get percScale, which is raised to 1 when it falls below 1. Dividing a height by a sprite width makes no geometric sense. On a screen taller than it is wide, or the reverse, FitWidth gives a scale that differs from FitHeight, so the background can leave gaps at the sides. The stated intent is for the background to span the screen, and that is always a comparison of widths.

The simplest fix is to stop branching and always use ScreenExtents.width for both modes. The clamp to at least 1 stays as it is, and the comment needs rewriting to match. The scene test that sets FitWidth should now expect the same scale as FitHeight, 2 rather than 1.5, which pins down that the two modes agree.